Logging is meant never to take the app down, but it still throws when its folder cannot be created or today's log file cannot be written, for example on a permissions error rather than a plain IO failure. Logging should fail silently in those cases, so that a fatal error still leaves its crash report.

Today `Log` wraps its setup (creating the folder and deleting stale files past the 14 newest) and each append to `lyra-<date>.log` in `catch (IOException)`. An access failure surfaces as `UnauthorizedAccessException`, which is not an `IOException`, so it escapes. That probably happens with a folder the process may not create, or when the day's file path is actually a directory. `CrashReport.AddFile` has the same gap. I will widen those catches to a filter on `IOException or UnauthorizedAccessException`, not a bare `catch (Exception)`, so real bugs still surface.

For the test, I will extend the existing fatal-error test in `SettingsTests` rather than write a new one, since `CrashHandler.WriteFatal` probably logs. The test first calls `Log.Initialize("/sys/lyra-logs")`, a place where the folder cannot be made. It then initializes logging on a temp folder where today's log name is taken by a directory. The test must show that neither call throws and that a single pending report still follows.